The play-mode tests repeat the same opening steps in several places. Each suite has its own copy of "host a new game, pick Anna, accept, wait for the world, optionally skip the tutorial", and at least two suites also have their own way of capturing what `look` prints. The copies have drifted. Some wait for the player to be active and some do not, and only one checks that the skip button is really on screen before clicking it. I want one shared way to enter the world and one way to read `look`, so every suite starts a game the same way and a fix in one place reaches all of them.

Today WorldTests has its own EnterWorld. It hosts a new game, double-clicks Anna, waits for the selection and accepts. It then waits for the world to be generated and for the first player to be active, and finally for a WoodResource to exist. EnterWorldSkippingTheTutorial builds on that by waiting for SkipButton to be shown and clicking it. PlayerTests and the creature tests each have a NewGameSkippingTheTutorial that does the same thing in a different way. Those versions wait only for world.Generated together with the skip button. They never wait for the player to be active, and only the PlayerTests copy asserts "[SkipButton]" in the screen. EnginePartsTests has SpawnedPlayer, which folds a Standing check into the generated wait and then runs Program.SettleFrames. That makes four slightly different openings of one flow, so a timing fix in one suite would leave the others unfixed.

I'll put a single EnterWorld next to HostNewGame in NewGameTests. It takes an optional extra condition, a skipTutorial flag and a settle flag. The order matters. First it waits for generation and an active player, then for the caller's condition, then for the skip button, which SkipTutorialWindow ignores until the world is generated, so I keep world.Generated in that wait. Settling comes last. This matches WorldTests, which waited for trees before skipping, and it matches EnginePartsTests, which waited for Standing and then settled. The alternative was to keep the per-suite helpers and only fix their waits, but they would drift again. I also considered one function per combination, but the flags are cheaper than that.

With this, WorldTests' EnterWorld becomes a one-line wrapper that passes its tree condition and forwards skipTutorial, and EnterWorldSkippingTheTutorial goes away. Its call sites become EnterWorld(skipTutorial: true). PlayerTests and the creature tests call NewGameTests.EnterWorld(skipTutorial: true) directly. SpawnedPlayer passes its Standing condition with settle: true and casts the returned player's Control.

The other duplicate is capturing `look`. WorldTests redirects Console.Out around Do("look"). The creature tests do the same around Program.Command("look") and split the result into trimmed lines. I'll share one Look that returns the raw text and give it an optional settle. The creature tests keep a small private Seen that splits and trims, and once their Look goes, their System.IO using is no longer needed. In the streaming test I'll call Look(settle: true) so the printed objects reflect the world after the command's frames have run. I still need to check where the shared Look ends up and exactly when its settle runs relative to the printing.

There are some edge cases. Every skipping caller now asserts "[SkipButton]" on screen before clicking, which was only a PlayerTests check before. It should hold because the wait just confirmed the button is shown, but a failure would now be louder in the other suites too. The creature and player tests now also wait for an active player before looking for the skip button. That only adds a wait and should not change what they see afterwards. Player.Players.Single() is still the return value, so a second player would still fail loudly.

Nothing new needs its own test, because the existing tests are the check. The world streaming, tree respawn, hub, map and blizzard tests, the HUD and walking tests, the creature fight and throw tests, and the engine-parts attack test should all pass unchanged on the shared opening. The HUD test's assertion that SkipButton is gone afterwards confirms that the skip really happened.